The client project's files carry stale and wrong using directives. Some import namespaces nothing uses anymore. Others import RoomEvent, OnOffEvent or DynEvent as if they were namespaces when they are types. This clutters the code, adds coupling to modules like LibDownloader, and can confuse or break the build. The imports should be cleaned up so each file only pulls in what it actually uses.

In this CefBrowser file, LibDownloader, ServiceApi.Vip and ServiceApi.InterProcess.InterProcessEvent appear to be imported without anything in the file relying on them. InterProcessEvent is probably a type rather than a namespace, like RoomEvent elsewhere, though other files drop those imports outright rather than switching them to using static. Here I simply drop all three. Removing LibDownloader matters beyond tidiness, because it brings downloader types into scope. In the neighbouring browser handler file, names like DownloadItem become ambiguous, and that file qualifies them as CefSharp.DownloadItem.

Across the other files I do the same: I drop the dead imports and turn type imports into using static. That keeps nested event members reachable without qualification. I prefer that to deleting those imports outright, since the members are probably still referenced. There is no behaviour to test. The check is that the solution compiles with no new ambiguity or missing-name errors, and that anything still referencing InterProcessEvent members in this file gets a look.